When the user opens a preview book in Excel from the data link preview edit dialog and then closes that book in Excel, the dialog stays in its Excel-editing state with its controls disabled. Closing the edited workbook should return the dialog to normal, with its controls usable again.

The dialog already has UpdateExcelEditingMode(isWorking), which marshals through InvokeRequired when it is called off the UI thread. It keeps the name of the book opened for editing in excelEditFilename. Closing that book in Excel probably never calls UpdateExcelEditingMode with isWorking false, so the controls stay disabled. I plan to add a WorkbookBeforeClose handler (ExceApp_WorkbookBeforeClose) that checks whether the closing book is the one being edited and, if so, leaves editing mode. Excel raises this event for every book, so the handler has to filter. I compare full paths with Path.GetFullPath and a case-insensitive comparison, because Excel may report different casing or a differently formed path.

I skip null books and the case where excelEditFilename is null. I leave the cancel flag alone. Whoever opens the edit book still needs to subscribe the handler, and unsubscribe it later. That wiring needs a look. I also need to check that the off-thread COM callback is safe, which the InvokeRequired path in UpdateExcelEditingMode should cover. A test should show that closing the edited book re-enables the controls, and that closing an unrelated book does not.